The union skill manager's method for fetching a user's base camp has an opaque single-letter name, `B`. That makes its callers in the battle setup path hard to read and maintain. It should have a descriptive name so its purpose is clear wherever it is called.

In this file, both the path that finishes building the enemy/defense setup and `OnAttackUnitList` call `MainDataManager.GetUnionSkillManager().B(...)`. They pass the `USER_SEQ` from `GetEquipCharManager().gmq()` and a delegate that stores the returned `UserBaseCamp` in `battleUserInfo` and then invokes `callback`. The name `B` says nothing about what it does. Given the arguments and the callback type, it requests a user's base camp, so `RequestBaseCamp` fits. The base-camp list accessor `gcc` is being renamed to `GetBaseCampList` elsewhere at the same time, so the naming stays consistent.

This is a pure rename. The arguments, the delegate body and the callback order stay exactly as they are. The method's declaration in the union skill manager has to be renamed too, and every other caller of `B` needs a project-wide search, because a leftover call would break the build. I'm not renaming `gmq` here. No new test is needed beyond confirming the project compiles and that the battle flow still sets `battleUserInfo` before calling back.